The counting endpoints for the BlocoxControleGeraXml and BlocoxXml queries run without the custom authorization checks. That lets a caller get record counts it may not be allowed to see. Counting should follow the same access rules as the queries it counts.

Today GetBlocoxControleGeraXmlCounting and GetBlocoxXmlCounting carry only the Invoke(HasSideEffects = true) attribute. Each deserializes the entity search list and returns a count, and nothing else gates who may call it. The query methods for these entities probably already carry the custom authorization attributes. That leaves the counting path as a side door that skips whatever rules those attributes enforce. The fix is to put the same pair of attributes on each counting method, the manual one and the Auto one. I'm adding the attributes rather than writing checks inside the method bodies because that matches how the rest of the service is probably gated, and it keeps the rule in one place.

Since the attributes are declarative, I don't need to touch the body of either method. I still need to look at where the BlocoxControleGeraXmlQueryCustomAuthorization and BlocoxXmlQueryCustomAuthorization attribute classes and their Auto variants are defined. If they don't exist yet, they have to be created in the other files. Other entities' counting methods in this file may have the same gap. A test should show that an unauthorized caller is refused on each counting call and that an authorized caller still gets the same count as before.